Starting a camera shake while another is still running leaves the camera out of place. The second shake takes the shaken position as its home and goes back there. When shakes overlap, as when one attack hits two monsters, the camera should end exactly where the first shake began.

The shake coroutine keeps the camera's start position in a local variable taken when each run begins, and puts the camera back there at the end. A new shake probably stops the running coroutine and starts another, the way PerlinShake's PlayShake does with StopAllCoroutines. The stopped run never restores the camera, and the new run records the offset position as its start, so the drift stays. The start read also touches Camera.main first, even when a camera was given through SetCamera. That fails in a scene with no camera tagged main. I move the saved position into a field and add an isInShake flag. A run records the position only when no shake is active, reads Camera.main only when no camera is set, and clears the flag after restoring.

PeriodicShake instead restores the position in StopShake. Here, keeping the first start position works without touching how PlayShake stops the old run. PerlinShake gets the same fix. A test should give RandomShake its own camera, start a second shake 0.2 s into the first, and check that the camera is back at its start. Another should check that the camera height is unchanged after one attack hits two monsters.